The themed main-window controls (IconTextButton and its siblings) never get freed once they leave the visual tree. The application-wide theme keeps them alive through its change event, so they leak. Removed controls should become collectable, and controls that come back should still follow theme changes.

Right now the IconTextButton constructor subscribes OnThemeChanged to Theme.Current.PropertyChanged. The only removal is meant to happen in the finalizer. The constructor comment already admits the problem: Theme.Current lives for the whole application, so the subscription keeps the control reachable, and the finalizer can never run to remove it. Every button that is unloaded stays in memory and keeps getting theme callbacks. Weak event managers are one option, but the simpler fix is to tie the subscription to the WPF lifetime events. I'll hook Unloaded in the constructor and unsubscribe there.

A control can be unloaded and then loaded again, for example when re-parented or when a tab is switched. So ThemedUserControl_Loaded has to resubscribe. Loaded also fires after the constructor has already subscribed, so I'll remove the handler first and then add it. Delegate equality makes that removal a no-op when nothing is attached, and it avoids a double subscription. I'll rewrite the constructor comment to match. LinkButtonColor, Icon and IconButton need the same treatment. A test should check that an unloaded control can be garbage-collected and that a reloaded control still reacts to one theme change exactly once.